The server address manager counts blocks it requested and blocks it lifted whenever the response engine merely allows an action, even when nothing was actually applied. The counts, and the slot accounting for new blocks, should reflect only actions that really took effect.

Right now ServerAddresses looks at decision.Allowed after response.UnblockAsync and after response.ConsiderAsync. In the unblock loop it increments lifted when the decision is allowed. In the consider path, under gate, it increments requested and goes on to slot handling. "Allowed" only says policy permits the action. Probably a decision can be allowed but not carried out, for example in a dry-run or observe-only mode, or when the engine finds nothing to change. In that case the counts are inflated and a block slot can be taken for something that was never blocked. I'll switch both checks to decision.Executed, which the decision type presumably now carries alongside Allowed. That needs a look where the decision is built.

I'm not deriving execution from other fields here because the engine knows best whether it acted. Everything that reads these counters or slot numbers should then see only real effects. A test should drive an allowed-but-not-executed decision through both the unblock path and the consider path. It should assert that lifted and requested stay unchanged and that no slot is used, while an executed decision still counts.